When a long recording, for example an .m4a, is split into hourly parts, each part holds WAV data but keeps the source extension, so its name lies about its format. And if splitting fails partway, the caller silently gets an incomplete list of parts as if the split had succeeded. Parts should carry a .wav name, and a failed split should be reported as a failure.

In the hourly split, the branch that writes each part uses WaveFileWriter with the reader's WaveFormat. The chunkPath it writes to is probably built from the source file's name, so an .m4a input yields names like kayit_1.m4a over plain WAV bytes. Anything that later picks a decoder or a MIME type from the extension could misread those files. The simplest fix is to run Path.ChangeExtension(chunkPath, ".wav") right before the writer opens. That way the list of chunks holds the name that was actually written, and the naming scheme upstream can stay as it is.

In the catch block today, an empty chunk list falls back to the original audioPath. A non-empty list is returned as is, which hands back a truncated split that looks complete. I keep the empty fallback. When the list is not empty, I call CleanupLongAudioChunks on the parts already written and rethrow the exception, so no orphan temporary files are left behind. A test should split an .m4a of just over one hour, assert that both parts end in .wav, and then clean them up.